ModeSession carries its own private copy of the loopback free-port helper, and that copy is identical to the one the Tests.Play class already has. The two can drift apart over time. The test session should get its HTTP and TCP ports from the one shared helper, so that port selection lives in one place.

Right now ModeSession has a static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The constructor calls it twice, once for the HTTP port and once for the TCP port, before m_aServer.Start and before the LOGIN_WEB_URL environment variable is set. The Tests.Play class has the same helper, but it is private there, which is probably why it was copied. I'll raise Play.FreePort from private to internal and have ModeSession call Tests.Play.FreePort for both ports. Then the local method and the now-unused System.Net and System.Net.Sockets usings can go.

Behaviour stays the same. Both ports are still picked one after the other and released before the server binds, so the race where another process grabs the port in between is unchanged. It is not made worse. No new test is needed. The existing sessions starting and logging in against the chosen HTTP port is enough coverage. I still need to check that both classes are in the same assembly so internal access compiles.